The code base is full of casts that do nothing: objects already of the right type are upcast with `as UIElement` before being added to or removed from a panel's `Children`. Strings are wrapped in `(Object)` before going to the clipboard. The notes table name from `ProposalDataSource` is cast to `(string)`. These casts trigger redundant-cast warnings and bury real diagnostics. They also make readers wonder whether a conversion is meant to happen. I want these redundant casts gone across the UI code, with no change in behaviour: the same rows, the same clipboard text, the same notes reads and writes.

In the proposal notes form, the method that builds each time row creates its controls one by one. It makes the ID, user name, the start and end date parts, hours, minutes, seconds, the AM/PM buttons, the time-seconds and formatted-date textboxes, the context menu button, and the save and delete buttons. Each one goes into `HStack.Children` through `Add(x as UIElement)`. Every one of these is a `TextBox` or `Button`, which already is a `UIElement`. So the `as` is an identity upcast that can never produce null, and it only adds noise. The vertical line breakers are already added without a cast, so the file is inconsistent with itself.

The same pattern appears in two other places in this form. The constructor path calls `GetProposalNotesByPurchaseID`, once before and once inside the retry loop. The save path calls `UpdateTableField`. Both pass `(string)ProposalDataSource["Proposals"]["Notes"]`. I need to confirm that this double indexer already yields a `string`. If it does, the cast is redundant and dropping it changes nothing. If it yields `object`, the code would stop compiling, so the build will tell me straight away.

I also have to check the overloads of `GetProposalNotesByPurchaseID` and `UpdateTableField` on `GALMELIN_Operations`. If one of them has an `object` overload alongside a `string` one, removing a cast could quietly change which method binds. With a single `string` parameter it cannot. `Panel.Children.Add` and `Remove` take a `UIElement`. `Clipboard.SetData` takes a format string and an `object`. In both cases the implicit conversion picks the same member as the explicit cast did.

I am removing the casts rather than silencing the analyzer rule. They carry no meaning, and keeping them suggests a conversion matters when it does not. I am not touching anything else in this form, including the retry loop around `GetProposalNotesByPurchaseID` and the stopwatch timing. That is a separate concern and outside a cast cleanup. The same goes for the `new List<Object>` tags on the time boxes. Those are real list element types, not casts.

Other files need the same treatment. The CC email code removes stack panels from `CCEmailStack.Children` with `item as UIElement`. For that one I should check the element type of `stackPanels`. If it is a collection of `StackPanel`, the cast is an upcast and safe to drop. If it were `object`, the removal would no longer compile. The reports code puts the built `output` string on the clipboard three times, once each for freestanding items, swings and site furnishings, each time through `(Object)output`. Those casts go too. There are probably more sites elsewhere in the project that the analyzer flags, and I should sweep them in the same way.

There is little new behaviour to test, so the checks are about equivalence. The solution should build cleanly, with the redundant-cast warnings gone and no new errors. The notes window should still open and load notes for the current `ProposalNum`. Each generated row should hold the same controls in the same order. Saving should still write `InternalNotes` to the notes table named in `ProposalDataSource`. Removing a CC email row should still take it off the panel. Each report copy action should still put identical tab-separated text on the clipboard.